The CSV import helpers (technicians, service fees, bulls, charges and probably others) use cryptic member names for their shared collaborators. The logger is called `adr` and the stored view helper is called `ads`. Nothing about these names says what they are, so reading or reviewing the import code means looking up the declarations each time. We want the logger and the view helper to have self-explanatory names that are the same in every import helper. Behaviour must stay exactly as it is: the same log levels and messages, and the same dialogs shown on the main UI.

Right now the technician import helper assigns the incoming `viewHelper` parameter to a member named `ads` at the start of the import routine. It writes every diagnostic through a member named `adr`, using `InfoFormat`, `ErrorFormat` and `Error`. Those calls cover the "users file missing" info message, the "can't save users into DB" and "not all users were imported" errors in each of the four create/update branches, the per-line validation error that includes file name, line number and content, the exception message in `ReadAndValidateCurrentUsersFile`, and the error callback for the technician type lookup. `CheckRegularTechnician` uses `ads.ShowDialogMessageMainUI` to warn that no regular technician number exists. The service fee, bulls and charges helpers follow the same pattern with the same two names, so the names probably come from a shared base class or a common declaration.

The problem is readability, not behaviour. `adr` and `ads` differ by one letter and neither tells you it is a logger or a view helper. In a file where both appear near each other it is easy to mix them up. I want `Log` for the logger, because the calls read naturally as `Log.ErrorFormat(...)`. I want `_viewHelper` for the stored helper, which matches the parameter name and the underscore convention already used for fields like `_usersRepo`, `_currentRegularTechnician` and `_currentFieldNumber`.

I prefer renaming the members over a local workaround such as aliasing them inside each helper. Wrapping them in new properties would leave the old names alive and the confusion with them. Since the declarations are shared across the import helpers, the rename has to happen where they are declared and at every use in every helper at the same time. That covers the technician file, service fees, bulls and charges, and whatever other import classes use the same members. I still need to find where `adr` and `ads` are actually declared. That is probably a base class or a static logger field, and `Log` as a member name must not collide with anything already in scope, such as an Android `Log` type. If it does, the unqualified `Log.ErrorFormat` calls would resolve to the wrong thing and fail to compile.

For edge cases, the only risk is a missed reference or a name clash, and the compiler catches both. Message strings, log levels, format arguments (including the `new object[0]` in the bulls helper) and the dialog text stay exactly as they are. I must not touch the German strings or the odd `_currentFieldNumber == -1 ? _currentFieldNumber = -1 : ...` expression. Those are outside this change and should not be tangled into a rename.

The assignment `this._viewHelper = viewHelper` still happens before any call that might reach `CheckRegularTechnician`, so the dialog path keeps a non-null helper in the same order as before. The same holds in the other helpers, where the assignment comes before any logging or file lookup.

For testing, a build is the main check. Beyond that, a test should exercise the technician import with a missing users file. It should confirm that an info entry is logged and that the method returns true. It should also run a file without the regular technician and check that the error protocol entry is added and the dialog is requested through the view helper. A mocked logger and view helper would show that the same calls still reach the same collaborators.